The native polygon handle cannot be pointed at a different native polygon once it exists. Callers need an Attach call that replaces the held polygon, freeing the old one, and that detaches on null, matching the other native geometry and database handles.

Today NativePolygonHandle holds a CAnyPolygon pointer plus an ownership flag that SetFreeFlag sets, and it can give the pointer up through Detach. It has no way to take over another native polygon. The line, multi-line, multi-polygon, point and var-line handles are getting the same pair of members, so I am writing this one the same way to keep them uniform. The private release helper has an unclear name, brw. It frees the polygon through Module1.DeleteAnyPolygon only when _bFree is set and the pointer is non-null, then nulls the pointer so a second call does nothing. Where that helper gets called from, probably the dispose path, still needs a look.

Attach(CAnyPolygon*) has three cases. A null argument falls through to Detach. The pointer already held does nothing. A different pointer deletes the current polygon directly through DeleteAnyPolygon, so it does not go through the helper and its _bFree check, and then stores the new one. Tests should cover all three: attaching the same pointer twice must not free it, a null argument must only detach, and a different pointer must delete the old polygon.